When a recording finishes, the code that finalizes the AVI header decodes the last frame into a Texture2D only to read its dimensions, but names that texture `size`. The name suggests a size value, not an image, which makes `size.width` and `size.height` confusing. The variable should be named for what it holds, with no change in behaviour.

At the end of a recording, the method writes the idx1 chunk. It then creates a 1×1 Texture2D and calls LoadImage on lastFrame so the texture picks up the encoded frame's real dimensions. It passes width and height, with the frame count, recording time, moviSize and file length, into AviHeader. It then seeks to position 0 and overwrites the header. The only problem is the local name `size`. It holds a decoded frame, so calling it `frame` says what it is. Other files get similar small cleanups at the same time, such as dropping an unused viewportRect local in ListView.

I am keeping this to a pure rename. I am not touching the order of AviHeader's arguments or the texture that is never destroyed, so I can't change behaviour by accident. A regression check only needs to confirm that a recorded file still gets the same header dimensions as before.